The read and write retry loops compare the status code against a bare 5101 to detect a communication error. Nobody can tell what that number means without looking it up, and it can drift from the defined status codes. The check should say what it means.

Three methods share the same pattern: the two Read overloads and Write. When the first status is not good, each one loops while the code equals the literal 5101 and _Isstopped is false, logs "Communication error Occured!!" and retries. The literal 5101 is the only way these loops test for a communication error, and it appears three times. If the defined value ever changes, or someone mistypes one copy, these loops quietly stop retrying. I'll compare against FDAStatusCodes.BadCommunicationError, the named constant, in all three places. A local constant in this file would just be another copy of the number.

Behaviour must stay the same. That holds only if BadCommunicationError really equals 5101 and its type compares cleanly with statusCode.Code, so I need to check its definition. A test should pin that a 5101 status still triggers the retry loop, that another bad code returns at once, and that setting the stop flag ends the loop. The nearby cleanups, which rename variables and drop casts in SetCommunicationStatus, are independent.